In the enemy ship's hit handling, the null checks on the unattack sound and the default and white materials use explicit (bool) casts. They are noisy and unlike idiomatic Unity code. The checks should read naturally, with no change in behavior.

Right now, when a slug hits the ship, the code shows the unattack effect and the dust, then plays m_unatkSound if `(bool)m_unatkSound` is true. For player slugs it swaps the sprite to m_whiteMat only when `(bool)m_defMat && (bool)m_whiteMat` holds. These fields are probably UnityEngine.Object types, such as an AudioSource and Materials. Unity's implicit bool conversion on Object already returns false for null and for destroyed objects. So writing `if(m_unatkSound)` and `if(m_defMat && m_whiteMat)` calls the same operator, and the cast adds nothing.

I'm choosing the implicit form over `!= null` because the comparison form is less idiomatic here, even though Unity's overloaded equality also treats destroyed objects as null. The implicit form also matches how Unity code is usually written. The rest of the player-slug branch and the effect calls stay as they are. Behavior should not change. The only thing to check is that the three conditions are still true for assigned objects and false for unassigned ones.